DialogSlide keeps the background fade-out state in a field whose name is misspelled as bgFadionOut, while its twin flag is bgFadingIn. The typo makes the fade logic harder to read and search. Rename it so both flags follow the same spelling. This belongs to a wider naming cleanup across the GUI scripts. Behaviour must stay exactly as it is.

The flag is set to false when the slide starts and after the background alpha drops below the finish threshold in Update. When a background object exists it is set to true and srBackground is fetched; when there is no background it stays false. Update then lerps srBackground's colour toward zero while the flag holds, and notifies goMsgReceiver when the fade ends. Nothing here is wrong apart from the name. Searching for "Fading" turns up bgFadingIn but never its partner, which is misleading in a class that toggles both.

The field is private, so renaming it in place is enough. There is no serialized name to keep and no outside caller to update, though a quick project search for the old spelling is cheap insurance. I'm renaming every occurrence rather than adding a property or alias, because an alias would keep the typo alive. No logic changes: the assignments, the threshold check and the receiver notification all stay the same. Compiling cleanly and the fade-out still notifying the receiver are all a test needs to confirm.